Several visual-effect scripts use local variable names that do not say what the values hold. Examples are a position offset called `x`, an angle called `clippedFrac`, and a sign-comparison flag called `dot1`. This makes the math hard to follow. The names should describe their contents, and behaviour should stay exactly the same.

In HealDroneEffect.GetRandomOffset, the local `x` starts as a random point from `Random.onUnitSphere`. It is scaled on X and Z by half of `Target.Owner.Length`, with Y zeroed, then shifted by `Target.Owner.Width` along (1, 0, 1). Its Y is then set from `Random.Range(3, 4)`. So the whole value is the offset that is returned. The name `x` reads like the x component, which is misleading since I also write `.y` on it. Renaming it to `offset` matches the method's purpose and the parameter name in `GetLookPos`.

The same problem shows up nearby. In TorpedoSegmentView, `clippedFrac` holds the clamped fraction already multiplied by `Angle`, so it is really an angle in degrees. In TorpedoView, `dot1` is the bool that says whether the two dot products share a sign. I'm renaming these to `clippedAngle` and `sameSign`. Every change is a local rename inside a method, so behaviour cannot change. The check is just that it compiles and that no other use of the old names remains in each scope.